The multipart attachment upload endpoint has two gaps. First, any form fields sent alongside the file, such as descriptive values the client attaches, are silently ignored, so that information never reaches the attachment service. They should end up as metadata on the uploaded attachment, one entry per value, named by the field name in lowercase. Second, the temporary files written while reading the request are cleaned up only on the happy path. If the upload throws, or a blocked file rejects the request, other parts' files stay on disk. Temporary files should be removed however the request ends.

Right now the action reads the multipart body into `streamProvider`, which writes each file part to a temporary file. It loops over `FileData`, works out a file name from the Content-Disposition header, and detects the type with `MimeTypeDetector.Detect`. If a part is blacklisted it deletes that one part's file and throws a 400. Otherwise `ProcessFileData` fills the model. If the model ends up with bytes, it registers the services and calls `UploadAttachment`. The final loop that deletes all the temp files runs only when nothing before it throws.

That gives two cleanup holes. A blacklisted part in the middle of the list leaves the files of every other part behind. An exception from service registration or from `UploadAttachment` leaves all of them behind. Separately, `streamProvider.FormData` is never read, so fields without a filename are dropped. The model already has a `Metadata` collection of `MetaData` items with `Name` and `Text`. Filling it from the form fields is the natural fit.

For cleanup, I'll put everything after `ReadAsMultipartAsync` in a try block and move the delete loop into a finally. I considered sprinkling more `TryDeleteFile` calls before each throw, the way the blacklist branch already does, but that misses exceptions from the service call and is easy to get wrong later. The finally covers every exit. The blacklist branch will delete its own part twice, once before the throw and once in the finally. That is harmless, assuming `TryDeleteFile` tolerates a missing file as its name suggests; I should confirm that. A failure inside `ReadAsMultipartAsync` itself stays outside the try, and the existing comment above that call already covers what happens to files written so far.

For metadata, I'll iterate `FormData.AllKeys` and use `GetValues(key)`, so a repeated field yields one entry per value, with the name lowercased using `ToLowerInvariant`. This has to happen before the upload call so the service sees it. I'm assuming `model.Metadata` is initialised when the model is constructed; that needs a look, or `Add` will throw a null reference. The metadata is collected even when no file has bytes, but in that case nothing is uploaded, which matches the existing contents check.

Tests should check these cases. Form fields, including a repeated key and mixed-case names, come through as lowercased metadata entries passed to `UploadAttachment`. Temp files are gone after a normal upload. They are also gone, for every part, when a later part is blacklisted and the response is 400. And they are gone when `UploadAttachment` throws, with the exception still reaching the caller.